The Extra functions screen chooses a robot API message and its inputs by name, but the names in the ApiMessageId enum no longer line up with the names that screen uses. Identity, Analog_data, Drive_motors, Mow_motors, Eeprom_param, Eeprom_string, Fake_button, Bit_test and Rom_crc are called something else there, so lookups by name miss or need translating. Rename the enum members to exactly the screen's names, keep every numeric id as it is, and update every caller so the server still builds and sends the same frames.

Today the command code in this file sends drive and mow motor commands, fake button presses and EEPROM param and string requests through ApiMessageId members named Drive_motors, Mow_motors, Fake_button, Eeprom_param and Eeprom_string. It also registers answer handlers under the two EEPROM ids in Register_command_handlers. The ids on the wire are fine. The trouble is the names. The Extra functions screen resolves a message and its inputs by name, and the enum's names have drifted from the ones it uses. Any by-name lookup then fails, or it needs a mapping table that would have to be kept in sync by hand.

I could add that mapping table, or put an attribute on each member to carry the screen name. That adds a second source of truth, though, and the screen picks a message by its name. So the simplest fix that stays consistent is to rename the members themselves: Drive_motors becomes drive_motor, Mow_motors becomes Mow_motor, Eeprom_param and Eeprom_string become Eeprom_param_get and Eeprom_string_get, and Fake_button becomes Fake_button_press. Elsewhere Identity becomes Robot_configuration, Analog_data becomes A2d, Bit_test becomes Bit and Rom_crc becomes rom_memory_test. A few of these break the usual capitalisation, such as drive_motor and rom_memory_test. I keep them exactly as the screen spells them, because a matching name is the point of the rename. The numeric values stay the same, so frames, and a message's position in a response list, do not change.

The _get suffix is a bit misleading. Request_eeprom_param and Request_eeprom_string still send a Set operation through those same ids, because the EepromOperation byte carries Get or Set. I leave that behaviour alone and only update the comment on EepromOperation so it names the new members. The EepromStringResponseEvent's Response_info also has to refer to Eeprom_string_get.

Other files need the same update: the identity request, the analog data handler and sender, the BIT requests, the ROM check, the RobotInfo comment and the frame-reader test. The analog history line prefix changes to "A2d:" so it matches. Further places that name these members, or that persist or compare the names as strings, probably exist and still need a look. That could be a UI list or saved settings, and a string match would break silently rather than at compile time.

A test should pin each renamed member to its old numeric value, so the wire protocol cannot shift. It should also check that Enum.GetNames yields exactly the names the Extra functions screen expects. The existing frame test, which now builds with Robot_configuration, should keep passing unchanged apart from the name.